Computing the hash code of an OF line entity throws a NullReferenceException when IdArticulo is null. This breaks hashing wherever such lines go into sets, dictionaries or identity maps. The hash should work for lines without an article, just as it already does for other nullable fields.

GetHashCode in this model class XORs the hash codes of its fields. IdLineaOF, IdOF and TipoArticuloFormula are hashed directly. IdLote, IdUnidadBase and ObservacionesLinea each go through a guard that turns null into String.Empty before hashing. IdArticulo is called directly with this.IdArticulo.GetHashCode(), so a line with no article assigned throws instead of producing a hash. That is the whole failure. IdArticulo is probably a nullable reference or nullable value that can legitimately be empty on some lines.

I will apply the same guard pattern the neighbouring fields already use. If IdArticulo is null, I use String.Empty. Otherwise I call ToString() and hash the result. Using a null-conditional or a constant would also work, but matching the existing style keeps the method consistent and predictable. One side effect is that a null IdArticulo and one whose ToString() is empty now hash the same. For a hash that is harmless, because only equality has to be exact.

Equals probably needs a look to confirm it treats a null IdArticulo consistently. A test should hash a line with IdArticulo null and expect no exception. It should also check that two equal lines with null IdArticulo produce the same hash.